The score scripts and enemy damage handlers still use the old non-generic way of fetching components: a casted GetComponent(typeof(...)) call. They also build the score text through string concatenation. The goal is idiomatic, type-checked component access and clearer text formatting, with identical behaviour in game.

In Scorelvl.Start, textField and textField2 are each reassigned from their own GetComponent(typeof(Text)), with an explicit cast to Text. Update writes the score as string.Empty + score. Both forms work, but the cast is checked only at runtime, and the empty-string concatenation hides the intent, which is simply converting an int to text. I want GetComponent<Text>() for the fields and score.ToString() for the label. Both give the same result for an int score, so the displayed text should not change. I am leaving the "LVL : " + lvl line alone because it reads fine as it is.

Scorelvl1 has the same pattern, so I will update it in the same way. The EnemyChaser scripts disable their collider through the casted form as well, so they should move to GetComponent<Collider>(). If a component is missing, the generic call still returns null, as the old one did, so behaviour there stays the same too. A quick play check should confirm the score and level labels show the same values and count down as enemies die.